When someone types text that is not a number into the CY or PY field of the settings panel, the calculator's value becomes 0. The intended fallback is 1. Bad input should leave CY and PY at 1, because a zero value breaks the calculations that use them.

In tfCYDelegate and tfPYDelegate, v starts at 1 and is passed as the out argument to double.TryParse. The return value is ignored. An out parameter is always assigned, and TryParse sets it to 0 when parsing fails. So the earlier `v = 1` is overwritten, and the calculator's CY or PY ends up as 0. The comment in tfCYDelegate already states this. The simplest fix is to check the boolean result and set v back to 1 on failure. That keeps the default in the same place and writes to getCalculator() the same way as before. Initialising v differently would not help, because the out parameter overwrites it regardless.

Edge cases are empty text, whitespace and non-numeric strings. All of these should give 1, and valid numbers, including an explicit "0", should pass through unchanged. Tests should confirm that bad input sets CY and PY to 1 and that real numbers are kept exactly. The outdated comment in tfCYDelegate needs rewording. Other text-field delegates probably use the same pattern and are worth checking.